Point shape styles in the WPF MVVM charting wrapper behave badly in two ways. First, a new style draws a thick border by default when no border is expected; by default a point should have no border. Second, switching to a bitmap shape that should use its image's size ends up sized to the remembered user size instead. Both make point markers look wrong without any user input.

BorderWidthProperty is registered with a default of 10.0. That gives every point shape a visible border unless the user overrides it. The expected default is no border, so I am setting it to 0.0. CoerceBorderWidth and OnBorderWidthChanged stay as they are. I have not checked whether other code or serialized defaults rely on the old value of 10; that still needs a look.

In OnShapeChanged, SetShape(v_new) picks the right size for the new shape: the image size for a bitmap shape, or the user size otherwise. The handler then always calls StoreOrRestoreSize(true), which copies the remembered size back into the current size. For a bitmap shape using its image size, that undoes what SetShape just set. I could change StoreOrRestoreSize itself, but other callers probably depend on it. So I skip the restore only when IsBitmapShape(v_new), m_bUseImageSize and a non-null m_bitmapImage all hold. If the bitmap is null, the old restore behavior still applies. Tests should pin down the zero default border, that the image size is kept after switching to a bitmap shape with use-image-size set, and that the user size is restored when switching to a non-bitmap shape.